The route search call and the "my routes" tile construction in the route backend no longer line up with the parameter names that the routes API client and RouteTileViewModel now expose. The call sites still pass abbreviated or outdated names such as term, minMax, racts, createdByMyFriends, sortBy, cancellationToken and isOwnedByMe, so the backend doesn't build against the renamed signatures. Update these call sites to the current parameter names so search, filtering, sorting and tile rendering behave as before. Without this, route search and the owned-routes list stop working.

SearchAsync passes every field of SearchQuery to routesClient.SearchRoutesAsync by named argument. The search term goes as term, the slope bounds as minMax, maxMax, minAvg and maxAvg, and the bounding box as minLat, maxLat, minLon and maxLon. Route tags go as racts, the friend and own-route filters as createdByMyFriends and createdByMe, the AR filter as includesNonAr, and the rider-history filter as ExcludeRiddenRoutes, which stands out for its capital E. The workout id goes as searchFromWorkoutId, sorting as sortBy and sortOrder, and the token as cancellationToken. Further down, the overview mapping builds each RouteTileViewModel with isOwnedByMe: true. The client and view model parameters have been renamed to descriptive names, so these named arguments no longer resolve.

The fix is mechanical: rename each argument to the client's current name. That gives searchQuery; minMaxSlope and its siblings; minLatitude through maxLongitude; routeTags; includeFriendsRoutes, includeMyRoutes and includeNonArRoutes; excludeRiddenRoutes; searchForWorkoutId; sort and order; and ct. For the tile it becomes showDetailedVideoInfo: true.

I keep named arguments rather than switching to positional ones. The method has many parameters, and many of them share types, such as the nullable numeric bounds and the comma-joined strings. Positional calls would let a min/max swap compile silently. Named arguments turn any future rename into a build error instead. The values stay exactly as they are. CreatedBy, Countries and RouteTags are still comma-joined only when non-null, SortOrder still goes through ToQueryParam, and offset, limit, countries, createdBy, multiLapOnly, inCollectionSlug and contentSource already match, so they don't change.

The tile case needs more thought, because isOwnedByMe becoming showDetailedVideoInfo is a change in meaning, not just a rename. Passing true keeps the same argument value at this call site. Whether the tile renders the same for owned routes probably depends on how the view model now uses that flag, and I still need to check that.

Other call sites of RouteTileViewModel, and anything else that calls SearchRoutesAsync, probably need the same treatment. The operation base class also moved from ct to cancellationToken in at least one API operation, so other subclasses may need a look too.

A test should mock the routes client and assert that each SearchQuery field reaches the matching parameter. It should pay most attention to the slope and coordinate bounds, the joined RouteTags string, the friend and own-route flags, and the sort and order values. It should also confirm that a null collection arrives as null rather than an empty string.